The master-lookup interface in the AI40 journal client requires every caller to pass isGetLockedItem when fetching a subject, sub-account or sub-subject master with GetKmk, GetHojo or GetSho. The new deal-data journal transfer code needs these lookups, and in most of its calls the flag would always be true. We want callers to be able to leave the flag out and get the locked-row-including lookup by default. Existing calls must behave as they do now.

Right now GetKmk(kmkId, isGetLockedItem), GetHojo(kmkId, hojoId, isGetLockedItem) and GetSho(cyuId, ShoId, isGetLockedItem) each require the bool. The doc comments say true means rows that are locked are also returned. The new deal transfer and validation pieces probably go through this master container a lot. The validators for tax class before and after effectuation and for invoice mixing take an IInputSlipRefMasterContainer, which probably reaches these methods. Writing true at every call adds noise. I could add overloads, but then every implementer of the interface would have to add matching methods. Making the parameter optional with a default of true on the interface touches only the declarations.

C# takes optional defaults from the static type at the call site. A call made through the interface therefore gets true even if an implementing class declares a different default, or none. I still need to check the implementing classes and decide whether to give them the same default so the behaviour stays consistent. Existing calls that pass the argument keep their meaning, and so do calls by named argument. I also need to check that no other overload now becomes ambiguous. A test should pin down that a call through the interface without the flag returns a locked master row, the same as passing true.